Drawing a robe skirt for a side-facing character (facing 2 or 6) crashes when the chest panel cache for that garment holds no rows, as happens with a blank sheet where nothing opaque is fitted. The skirt should still draw, aligned to the upper garment fit, without throwing.

Right now, for facing 2 or 6, the skirt code reads profileChestPanels[cacheKey][^1] so it can align the skirt's scale and offset with the last chest row. The existing comment even admits that this indexing throws when the list is empty. The chest fitting can legitimately produce zero rows when the art has nothing opaque to fit, so a blank sheet turns into an exception. The dictionary lookup itself still depends on the chest having been drawn first, and that ordering stays as it is.

I'll fold a list pattern, [.., var last], into the facing condition. With rows present, the skirt uses the last row exactly as it does today. With no rows, it keeps the upperScale and upperOffset computed from top and upper. Adding an explicit Count check would also work, but the pattern reads more cleanly. For the pattern to use last.Dest and last.Source, the tuple elements in the cache declarations need names, so those declarations change too. A test should draw a blank-sheet robe facing 2 and 6, check that nothing throws, and check that the skirt matches the upper fit.